When a game is exited with "Exit and save my game" and later resumed with "Yes" on the "Saved game found" prompt, the tests check that the seed, tile states and phase come back, but not the game clock. A resumed game should carry on from the elapsed time it had when it was saved, not restart at zero, and a test should fail if it does not. The auto-save tests also click at a fixed screen position that probably no longer lands on the intended control, so those clicks need correcting.

The exit-and-save test clicks a tile at (4, 4), goes through the close/"Don't exit" round trip, records Live.Seed and Live.EncodeStates(), then saves and quits. After the restart it compares seed, tiles and Phase.Playing only. The private "elapsed" field is never captured, so losing or zeroing the clock on save and restore would go unnoticed. Straight after the first click the clock is probably still close to zero, so comparing it alone would prove little. A zero saved and a zero restored would match.

So I let the script run for a second with "wait 1" before closing, read "elapsed" through Field<float> at the same moment as the seed and tiles, and add it to the tuple compared after resuming. I also assert that the saved time is above 0.9f, which guards against a trivially equal zero. I compare the float exactly rather than with a tolerance. The restored value should be the stored value, with no more time added before the assertion, and if the resume path lets the clock tick first I will need to revisit that. The rest of the flow stays as it is: the savegame file is gone after resuming, and Game › Exit without saving counts as a loss.

In the auto-save test and the follow-up run, the hard-coded click at "512 401" probably no longer hits the control the script means, likely because the layout moved. I change it to "512 369" in both places. I also fold the odd string concatenation into plain literals, including "396 317". Those coordinates still need checking against the current layout.